The device settings form no longer builds. Other parts of the same form class have renamed several of its private fields and its "selected" properties. They have also moved to the application's newer global accessors, and the main form is now reached through a different manager. The part that holds the event handlers and button clicks still uses the old names. That part needs to match the rest of the class, so the form compiles again and behaves as before. The dialog must still query the device and reset to defaults, and on close it must save or revert settings and detach its handlers.

This part of the form wires up the capture API events in its load path. Each handler is attached before the corresponding Video_/Capture_ query is sent. The same handlers are detached in OnHandleDestroyed. The part also holds the response handlers, which store the input format into a private field and clear it, together with the output format, when the signal is not Present. The rest is button handlers: help links, EDID read and write, reset to defaults, and OK. Almost every line reaches global state through Game.VideoCaptureApi, Game.Settings, Game.OpenHelpUrl or Game.UiManager. It also reads SelectedDeviceInput, SelectedVidEncProfile and the other Selected* properties, plus the fields m_CurrentVideoFormat and selectedProfile.

Other partial files of the class have already changed. The field declarations now use m_format and m_currentPictureSettingsProfile. The change-detection code reads NewSelectedDeviceInput, NewSelectedVideoInput, NewSelectedVideoEncProfile and the rest. So the old identifiers in this file no longer exist on the class, and the build fails. The fix is to follow the new names, not to bring the old ones back as aliases. Aliases would leave two spellings for the same state across the partials.

For the API and settings calls, I'm moving this file to GameCaptureApp.VideoCaptureApi and GameCaptureApp.Settings. The main-form listener becomes GameCaptureApp.FormManager.MainForm.URL_Listener. A few Game references stay as they are: Preview_EnableFullFrameRate, Device_GetDefaultAnalogAudioGain, and the LastSelectedProfile assignment in buttonOk_Click. The sibling change-detection code still reads Game.Settings too, so Game is probably still a valid facade over the same objects. I should confirm that both paths resolve to the same API and settings instances. If they don't, the reset path would write defaults to one object and read them back from another.

The main thing to get right is event symmetry. Each += made during setup and each -= made in OnHandleDestroyed has to go through the same accessor. Otherwise the handler is never removed, and a destroyed form keeps receiving callbacks. The handlers do guard on Created, but that guard should not be the only protection. So I'm renaming every subscription and unsubscription together. The OnUrlReceived detach in the closing path has the same concern. It must target the same listener instance that was subscribed to when the form opened, so the subscribe side, which lives elsewhere, needs checking against FormManager.

There are a few more details. The reset handler passes five selected values to SetEncoderSettings, and each has a matching NewSelected* property: video encoder profile, preserve-native-format, full frame rate, aspect ratio and bitrate factor. The audio-input masks in both the reset path and the dubbing refresh are ANDed with NewSelectedDeviceInput's flags only when that input is not null. That guard has to stay. buttonOk_Click now stores m_currentPictureSettingsProfile as the last selected profile. The currentlyInitializing flag is still what the reset code sets and clears. The comment next to it mentions a different flag name, and that mismatch needs a look before I settle the wording.

For testing, I want to pin down several behaviours. First, open the dialog and confirm that the signal-state, input-format and output-format queries arrive and fill the info controls. Second, drop the signal and confirm the format fields clear. Third, close the dialog and confirm no handler fires afterwards, both on the capture API events and on the URL listener. Fourth, reset to defaults on an HD60-type device and confirm the 1080 profile is selected and that the masks respect the selected device input. Finally, press OK and confirm the current picture profile is saved as the last selected one.